The payment callback that credits a user after a successful order no longer resolves the name `Account` reliably. That name clashes with other `Account` names in the project, and the file pulls in an unused namespace. The callback needs to compile again and keep looking up the paying user's account correctly.

When `status` is "1", the callback calls `Control.torretix_dd_calvanor_com.Pay`. It passes the account string it gets from `new Account().GetUserByAccount(order.UserId)`, then marks the order as paid and records `XY.ClientIp`. The short name `Account` depends on the using directives in scope. Other files hit the same issue: `Account` also names the namespace `com.ixvavia.business.View.Account` and is used as a static holder of `LoginUser`. So the bare name is probably ambiguous or binds to the wrong thing. The `View.Money` import also seems to be unused here.

I could add a using alias. Fully qualifying the type as `com.ixvavia.business.View.Account.Account` is more explicit, and it matches how the sibling callbacks are being fixed. I'll also drop the `View.Money` using, after confirming nothing in the file still depends on it. The remaining files that use bare `Account` still need a look. A test should check that a status "1" callback still calls `Pay` with the user's account string and marks the order `OnPay`.